The test helpers can only run the member code in local mode. Every cloud-mode path, where Yun_YesOrNo is "1" and member calls go to the remote member service, is untested. That covers face lookups, refunds on returns and the branch checks on card lookups. We want tests that switch a manager into cloud mode against a member service that answers on the local machine. The tests should be able to set a canned reply per request path and later check which paths were called, so these flows can be tested without a real server.

Today the test host can build and initialise a manager, run forms and parse results, but nothing stands in for the cloud member service. The cloud branches read their target from GParm: Yun_YesOrNo, YunVipUrl, YunMerchantId and YunMerchantKey. Any test that turned cloud mode on would try to reach a real address. So I need a small HTTP server inside the test process, plus a way to point GParm at it.

I'll add a static helper that takes a map from request path to reply body and a list to record the paths called. It returns something disposable, so a test can wrap the cloud section in a using block. I'll find a free port by briefly binding a TcpListener to port 0 on the loopback address, then start an HttpListener on 127.0.0.1 at that port. Picking a fixed port would invite collisions. A background task loops on GetContext and records each AbsolutePath under a lock, because the list is read from the test thread. It then writes the mapped reply, or a bare {"returnCode":1000} when the path isn't listed, so calls a test doesn't care about simply succeed. Setting KeepAlive false and an explicit ContentLength64 keeps the client from hanging on a half-read response. Disposing the HttpListener makes GetContext throw, and a small wrapper turns that into null to end the loop quietly instead of faulting the task.

There is an edge case: the port could be taken between the probe's Stop and the listener's Start. That's unlikely enough to accept. The GParm changes are not undone on dispose, so this probably relies on each test calling Init again. Tests should pin down a face lookup showing consumeAmount in yuan, a return going to /finance/order/refund and not to add, and branch mode "2" refusing another branch's card.